A joint measurement sheet that has already been submitted and sits waiting for approval can still be edited by anyone who holds only the edit right on the project. Once a sheet has gone to the approver, its lines and description should be locked against ordinary editing, and the user should get a clear refusal. Today that lock never takes effect, so approvers can end up checking quantities that were changed after submission.

ValidateManageJMS compares a sheet's stored status with the status enum's POSTED value. When the sheet is posted, it checks the approver's quantities and asks isUnPost, which no project right answers, so the edit is refused. The trouble is the value: POSTED is 3, but the status a sheet carries after SubmitJMS, the one ApproveJMS then takes, is 1. No submitted sheet ever matches, and the posted branch is dead. An edit of a submitted sheet passes as if it were an ordinary one. I could instead make SubmitJMS write 3. But ApproveJMS and any sheets already stored probably rely on 1, so moving the constant to 1 is the smaller, consistent fix. I'll add a comment tying it to SubmitJMS and ApproveJMS. I still need to look for any other place that reads or writes POSTED and assumed 3, and for stored rows at 3.

In the test, the first sheet has already been submitted by the time the edit right is granted. So right after granting EditJointMeasurementSheet and ViewJointMeasurementSheet, I clear the baton's messages and send a ManageJMS EDIT for aoSheets[0]. The test should pin down that the call does not return Success and that "You do not have this right on the project." is reported. The existing edit of the second sheet follows unchanged and shows that the edit right still works on a sheet that is not posted.